The VIX-style variance calculation is hard to read and easy to misread. The quote record that feeds it stores the strike price in a property called Contract, and a doc comment had to warn that it is a number, not a contract code. The neighbouring-strike quotes are kept in variables named baseF, baseK, baseP and baseV, which look like they belong to the base strike. The running sum is called var, even though the result goes into Var. Please rename these so the formula reads as what it computes, with no change to the numbers it produces.

The block I'm in computes a variance in the style of the Taiwan VIX from option quotes around a base strike. For the forward it takes the call-minus-put gap at the base strike, which becomes K1, and the same gap one strike higher, which becomes F2. The upper-strike bid and ask values live in four locals: baseF, baseK, baseP and baseV. They start as copies of baseCb, baseCa, basePb and basePa. They are overwritten from UpcallDepth and UpputDepth when the base isn't the highest strike and both depths exist. The names hide this. "base" suggests the current strike, and F/K/P/V doesn't map to call bid, call ask, put bid and put ask. That makes it hard to check F2 against K1 next to it.

I'll rename them to upCb, upCa, upPb and upPa. They then match the baseCb/baseCa/basePb/basePa pattern and say "same quote fields, upper neighbour". The fallback stays exactly as it is. If the base is the top strike, or a depth is missing, F2 still ends up equal to K1. I'm not touching the branch conditions.

The second problem is in QuoteData. Its Contract property holds the strike used in DeltaK / K² and nothing else. The doc comment admitting this is a workaround, not a fix. I'll rename the property to Strike and drop the comment. That touches every place that builds a QuoteData: the lower-strike loop, the base_q record and the upper-strike loop. It also touches the summation that reads ls[i].Contract. Other code may read the property too, probably for display or logging, so I need to search the whole project for Contract on QuoteData. The compiler will flag any I miss, since the old property is gone. While I'm setting Strike, I'll drop the redundant 1.0 * wrappers on those assignments. The same goes for the one-sided DeltaK gaps at i == 0 and at the last index, because the values are assigned to doubles anyway. I'll leave the two-sided DeltaK as 1.0 * (...) / 2 on purpose. If viewStrikeList holds integers, taking the 1.0 away there could turn the halving into integer division. The base_q DeltaK expression also stays as it is.

Third, the accumulator is a local named var. That is legal in C#, since var is a contextual keyword, but it is confusing. It sits right beside the Var field it feeds, and the two differ only in case. I'll call it sum. The final expression becomes 2 / T_YR * sum - 1 / T_YR * (F1 - 1)², which reads like the textbook formula.

I considered a bigger change instead. One option is a helper that picks the up-strike quotes, or a struct for the four prices. I'm not doing either. The request is about readability without any change in behaviour, and renames keep the arithmetic lined up one for one with what is there now. Reviewing that is trivial. The known edge cases stay as they are. These are ts = 0, which makes T_YR zero, and a zero strike in the K² term, and the existing comments already describe both. I'm not changing them here.

For tests, the point is that nothing numeric moves. I'd pin Var for a fixed strike list and fixed depth snapshots, and check it matches before and after the change. I'd cover three cases: the base in the middle of the list, the base at index 0, and the base at the top strike, where the fallback makes F2 equal K1. I'd also add a case where UpputDepth is null, so the fallback path is exercised. A quick assertion that QuoteData.Strike carries the strike value would catch any caller that still expects Contract.